The shared DataTable-loading routine in clsMaster can bind only :kaisya, so any query that needs more bind values, like the store-code range lookup in clsTenpo, has to repeat the whole command, adapter and error-handling block. Such queries should reuse the common routine.

Right now fncDataTable_Fill builds an OracleCommand on mcnnMate, binds :kaisya from mintKAISYA, fills dtb through an OracleDataAdapter and returns True, with its own error handling. Because there is no way to pass anything else, FncBUKA_DataTable_Get in clsTenpo copies that whole body just to add :cdfrom and :cdto. Every further filtered query would copy it again, and the copies could drift in how they handle failures. I'll let the routine take extra parameters as a ParamArray of alternating name and value, keeping :kaisya automatic. Existing callers that pass only dtb and SQL keep compiling. A dictionary or typed pairs would be stricter, but they make every call site wordier.

Edge cases: with no extra arguments, UBound is -1 and the loop does not run. With an odd count, the last argument is silently dropped, so the doc comment has to state the order. Then I'll reduce clsTenpo to a single call and drop its OracleClient import. Other subclasses probably still have similar copies, which I still need to check. A test should confirm that the From–To range filters rows and that plain calls behave as before.